Pending messages are downloaded in the background and appear in the document list dialog, but the toolbar gives no sign that they have arrived. The user only finds them by opening the list on their own. The toolbar should show a badge once messages are pending, and the user should be able to open the message list from that badge. The test for the message job should cover this, along with download, preview, accept and reject.

The message job test currently runs the program, waits until `DocumentListDialogViewModel.DownloadedMessages` holds one row, and then goes on to accept and reject. Nothing in that flow touches the toolbar, so the pending-message signal the user would see is never checked. I want the toolbar behaviour pinned down in the same flow: once the download has landed, `ToolbarWindowViewModel.DisplayMessagesNotification` should be true. Executing `ShowMessagesCommand` should then publish exactly one `MessageListRequestedEvent`, which `program.Windows.Of<...>()` can observe.

I make these checks right after the wait on the download, and not in a separate test, so they reuse the state the job has already produced. That way I don't need to set up a second program. The test needs the `ViewModels` namespace imported for the toolbar view model, and the class summary should mention the toolbar badge. I assert the event only, not that a window opens, so the test stays tied to the command's contract. The assertion is `Assert.Single`, so it also catches the command firing twice. Whether the toolbar view model already exposes these members, or whether they still need adding in production code, I still need to look at.